The DESFire code in this file has misleading names that make it harder to maintain. The helpers that run the "DesfireSelectApp" and "DesfireDeleteApp" script commands have "Change" in their names, though neither changes anything; they only select or delete an application. Some local variables are also poorly named: the parameter list built from file settings is a throwaway name, and the byte buffer that becomes the card UID is called "additional informations". I want these names to say what the code actually does, with no change in behaviour, so that readers stop being misled.

The script interpreter dispatches on command names in a switch. For "DesfireSelectApp" it calls ChipmanChangeSelectApp, and for "DesfireDeleteApp" it calls ChipmanChangeDeleteApp. Both take a ChipManCommandLine and return false unless there is exactly one parameter. The "Change" prefix probably comes from being grouped with the helpers that really do change things, such as the one ending in SetConfiguration(false, true). For select and delete it is wrong. Anyone scanning the class for operations that modify keys or settings would find these two among the results and have to read their bodies to rule them out.

I want to rename them to ChipmanSelectApp and ChipmanDeleteApp, so each matches its command string and the success messages beside it ("Select application successful.", "Delete application successful."). Both are declared without an access modifier, so in C# they are private to the class. The call sites in the switch should be the only references, and I would still run a project-wide search to confirm. Nothing else in the project needs to change, and the log text stays exactly as it is.

In the method that reads file settings, the ParameterList is named result2. The result of GetFileSettings is already in fileSettings, and the list being built is the file description handed back to the caller. I will call it fileInformation. The keys stay the same: FileType, CommunicationMode, ReadKeyNumber, WriteKeyNumber, ReadWriteKeyNumber, ChangeAccessKeyNumber and FileSize. The shifts of AccessRights by 12, 8 and 4, each masked with 0xF, also stay the same. Callers probably look values up by these keys, so keeping the keys and their order untouched is the point.

In the two UID paths, a byte[] called additionalInformations is filled by GetVersion in one place and by GetCardUid in the other. In both places it is immediately converted with ByteArrayToHex and assigned to uid. Its only role is to carry UID bytes, so uidData describes it better.

I am considering giving the GetVersion buffer a different name, since what it returns is version data. I decided against that. In this method the bytes are used only to fill uid, and one shared name for both paths keeps them parallel. I am also deliberately not touching the control flow around these blocks, including the return values after CheckRandomUid. This change is a rename only, and mixing in logic changes would make it harder to review.

Because the change renames identifiers without changing behaviour, the compiler is the main check: any missed reference to the old method names fails to build. Any existing tests should be run to confirm nothing else moved. A useful regression test would run a script containing DesfireSelectApp and DesfireDeleteApp lines against a mock command set, and check three things: the same success and failure messages appear with the same line numbers, a line with the wrong number of parameters still reports failure, and the file-information query still returns the same seven keys with the same values.